The hyperlink test only uses a bare host, "example.org". So nothing checks that a WEB value with a path keeps that path when it is shown, long-pressed and opened in the browser. The fixture should hold a URL with a path, so path handling is pinned down end to end.

The test setup builds a "shop" database on the server. Its items table has a WEB column, site, and the Apple row stores 'example.org'. The device test long-presses that text, taps "Open in Browser", and expects a VIEW intent for http://example.org. Because the value has no path, the check cannot tell whether the path is kept or dropped when the app adds the scheme or renders the link. Further files in this change may touch the code that builds the link, and that code still needs a look.

I am changing the seeded value to 'example.org/shop' rather than adding a second row. That keeps the other rows, and assertions that rely on them, unchanged. The UI test then has to long-press "example.org/shop" and expect "android.intent.action.VIEW http://example.org/shop" in device.HandedOn. The test should pin down that the displayed text keeps the full path, and that the handed-on URI adds the scheme in front while leaving the path exactly as stored.